In the period lookup list, the translated period type can show on the wrong row or not update, and every new period lookup view stays in memory after the list no longer needs it. Each row should show the translated type of its own period, and creating views should not keep old views alive or make older views run again.

Each time a PeriodeLookupUIView is constructed, it subscribes its own instance method to PeriodeLookupUIViewInstance.Initialized. That event is probably shared across all views rather than belonging to one, given that the constructor wires it on every construction. If so, every view ever created stays referenced and runs its handler whenever any instance initializes. The handler also writes TypePeriodeVVP on `this`, not on the view that raised the event. It does read the type from e.EntityView.TypePeriode, so each call is likely to overwrite the wrong object's display text with another row's value.

My plan is to subscribe one static handler, after first unsubscribing it, so that building many views leaves a single registration. That handler passes the call to e.EntityView.PeriodeLookupUIViewInstance_Initialized. Inside it, the assignment should go to e.EntityView.TypePeriodeVVP. The existing early-return guard stays as it is. A test should build two or more views, raise initialization for one, and check that only that view gets the translated string. It should also check that the handler runs once per event, not once per view created.